The memory-mode and speed-mode test classes each keep their own private copy of the list of the four coloured button names (Blue, Green, Yellow, Red). They use it to pick a wrong button to tap. Two copies of the same list can drift apart: if a button is renamed or reordered in one place, one suite will silently test something different. The tests should draw the four button names from one shared place that every test class can use, so the list is defined exactly once.

Right now GameTests and SpeedTests each declare a private static readonly string array s_Four holding "Button_Blue", "Button_Green", "Button_Yellow" and "Button_Red". Both use it the same way. They take the first entry that differs from the button just lit, or just called, and tap it to force a wrong answer. In GameTests that happens in three spots in the memory-mode flow and once in the purple-button test. In SpeedTests it happens once, when tapping the wrong button after NextCall. The duplication is the whole problem.

The natural home for the list is the Play helper class. Every test already builds a Play, and the tests already call its static helper Play.Lit. So a public static readonly s_Four on Play sits next to the code that drives the game, and callers need no new import or type. I considered a separate static constants class. That would add a file for one array when Play already plays that role. I'm keeping the field name s_Four so the call sites only gain the Play. prefix. The array contents and their order stay exactly as they are. The First(b => b != ...) selection depends on that order, so the chosen wrong button does not change and the assertions keep their current meaning.

Both test classes lose their private field, and every reference becomes Play.s_Four. Any other test class that might have its own copy still needs a look. No new test is needed, because the existing memory and speed flows already exercise the list. They should still buzz on the wrong tap, count four flashes of the correct button, and reach retry and the main menu as before.